When the download of the latest version fails, the installer crashes with an unhandled exception. The error goes to standard error and the process exits with a nonzero code, so a user who runs it normally never learns what happened. The failure should appear in the installer window instead: the error and its exception details in the log, followed by a plain Czech line saying the latest-version zip could not be downloaded. The user dismisses the window as usual. Nothing should be unpacked and no autorun entry should be created. The test for this case should check that behaviour.

Right now the failed-download test starts the installer through `Start(work, true)`, which redirects standard error. It waits up to 60 seconds for the process to exit, then asserts a nonzero exit code and a `System.Net.WebException` in stderr. That test pins down the crash I want to remove. The cause is in the core. `Start()` sets `isDebugMode = true` unconditionally, and `HandleException` rethrows after logging. Together these mean every handled error still takes the process down. I'm changing `isDebugMode` so it follows `Debugger.IsAttached`, which keeps the rethrow for someone debugging. `HandleException` should log "Chyba" plus the exception text and return. The unit test for it has to stop expecting a throw and only check the log text.

For the integration test, I'm reusing `CopyLogAndPressOk` instead of writing a second polling loop. It already finds the window by its date-stamped title, copies the log to the clipboard, and clicks OK. Its one assumption is that a run ends with "Hotovo." so I'm giving it a `lastLine` parameter that defaults to "Hotovo.". Existing callers keep working without edits. The failure test passes "Nepodařilo se stáhnout zip s nejnovější verzí." as the line to wait for. The loop still stops after 120 rounds or when the installer exits, so a missing message fails the test instead of hanging it.

With that, nothing redirects stderr any more, so the `redirect` flag on `Start` can go. I should check that no other caller passes it. The final Czech message has to be logged by the installer's download path after the failure. I need to confirm where that happens and that the flow stops there rather than going on to unpack.

The test should pin down the start of the log and its end. The start is the title line "Instalace ZenvovexPrinter", then "Stahování nejnovější verze", then "Chyba", then the `System.Net.WebException` text. The end is the newline-prefixed failure message. It should also keep the existing checks that `ZenvovexPrinter.exe` is absent from the install folder and that the autorun `values.xml` was never written.